Every result table builds its rows the same way: it looks up a parameter, falls back to a default, and writes a styled cell. Yet each table's column and row types use different names for these steps (Properties, Default, Create). The aim is one shared naming so table code reads and changes alike.

Right now this table's row-filling loop reads the page's value with item.Properties.TryGetValue. When the page lacks the parameter, it uses columnStyleDescriptor.Default. It then writes columnStyleDescriptor.Create(value, style) into the dictionary under columnStyleDescriptor.Name. The sibling tables do the same thing with their own vocabulary: DataValue, defaultValue, GetTuple, Formatter, ToCellStringValue, and keys like Header, title or DefinitionKey. I am moving the column types onto a common base whose members include Name, DefaultValue and CreateCell. So this loop should call DefaultValue and CreateCell, and read item.Parameters instead of Properties. I keep the indexer assignment, so a later refresh still overwrites the cell rather than adding a second one. The error-style lookup through GetStyle(item.Errors, columnStyleDescriptor.Func) stays as it is.

The rename has to reach the descriptor class and the item model. Any other callers of the old members probably need a look too, or the build breaks. A test should check two things. A parameter the page lacks gets DefaultValue. Refreshing a row twice leaves one cell per column name, holding the latest value.